Surfaces keep listening to the build-mode vision toggle forever, because the static event holds a reference to every surface. After a surface's mesh object is destroyed, the discarded surface should stop reacting and let go of its subscription, so dead surfaces do not pile up across toggles.

The constructor subscribes VisionChange to the static BuildModeToggle.OnSurfacesVisionChange. Nothing ever unsubscribes, so every Surface ever created stays reachable through the event. Each toggle then calls into stale surfaces. The existing Mesh != null guard skips the SetActive call, but the handler still runs on every toggle and the object is never released. Surface is probably a plain class rather than a MonoBehaviour, so there is no OnDestroy hook to unsubscribe from. I detect destruction lazily inside the handler instead. The check `Mesh is not null && Mesh == null` tells apart a reference that still exists but whose Unity object was destroyed (Unity's overloaded ==) from a mesh that was simply never assigned. A never-assigned mesh must keep its subscription, because a mesh may be attached later. When the mesh is destroyed, the handler unsubscribes itself and returns.

One edge case is that removing a handler while the event is being invoked is fine, because the delegate list is copied at invoke time. I also update the constructor comment so it describes the new lifetime. A test should check two things. First, a surface with a destroyed mesh is removed from the event after one toggle. Second, a surface with no mesh, or a live mesh, stays subscribed, and a non-floor surface with a live mesh still has its active state toggled.